Subtract, and the other adjustment tools that merge selected figures, depend on the order in which the figures were selected. They should use the figures' stacking order instead. Subtract should always take the front figure away from the one behind it, and replacing figures should keep their stacking order when undone.

At present the Subtract-style adjustments loop over the selection in the order the user picked the figures, and that order decides which figure is the base and whose style is kept. The comments say "back-most", but the code does not enforce it. If the user clicks the front rectangle first, the result is wrong. ReplaceFigures also removes the old figures in selection order. The undo probably re-appends them in reverse, so a mixed order scrambles the stacking. My plan is to sort the figures by their index within their parent, using a shared FigureOrder helper (ByIndex and ParentOf), in each adjustment. ReplaceFigures should remove the front-most figure first. Sorting in one place like this seems better than trying to normalise the selection itself.

For the test, I draw a second rectangle that overlaps the existing one. I then select the front figure first and the back figure second, run Subtract, and assert on the resulting path figure. The assertion string is PathShapeFigureEWRectangle(10, 10, 20, 20). I still need to check how the ordering helper behaves with figures nested in groups.